In the import dialog, running this profile action (it probably reloads the profile) switches the current script away from the one the user was viewing. The user then has to find their script again. The same script should stay selected after the action, including when it fails.

The method returns early if there is no profile, if the save prompt in Speicherabfrage is declined, or if the profile is new. Otherwise it sets the wait cursor and runs its work in a try block, and the finally block only restores the cursor. That work probably rebuilds or reloads the profile's scripts, which resets profil.AktuellesSkript. Nothing puts it back, so the view moves to a different script.

I'll store AktuellesSkript in a local before the try and assign it back in the finally block. That keeps the fix local and covers the exception path too. I still need to check whether the old script object is still valid after the work runs. If the scripts are replaced by new instances, restoring the stale reference might need a lookup instead. Separately, I'm moving the ImportDialog constructor body after the importModus assignment into a private Init(), matching the change in ImportFormular, with no change in behaviour. A test should select a non-default script, run the action, and check that the same script is still current, both on success and when the work throws.